Muting, unmuting or sending a message to a user can fail with a null reference if that user's connection drops at the same moment. Such a disconnect should mean the notice or message is quietly skipped, not that a moderator action or broadcast fails.

In Mute, Unmute and SendToClient, the user object calls GetClient() once for the null check and again to call SendNotif or SendMessage. GetClient probably looks the session up each time instead of holding a fixed reference. If the client disconnects between the two calls, the second call can return null even though the check passed, and the call on it throws. That would break the moderator's mute command or whatever was sending the packet. Besides, the lookup runs twice for no reason.

The fix I want is to call GetClient() once per method, keep the result in a local GameClient, and both check and use that. I prefer this to adding locking or a try/catch. Holding on to a reference to a client that is just going away is harmless: a notification to a closing connection is simply lost. Muted is still set before the lookup, so the flag changes whether or not the user is online. Other methods on this class that call GetClient() twice probably need the same treatment and are worth a look. The race itself is hard to reproduce in a test. Still, a test should confirm that muting an offline user sets the flag without throwing, and that an online user still receives the notice.